A table type's default dishes are not reliably available. The sync that downloads them writes columns that don't match what the table screen reads, and the read queries a different table. Default dishes synced from the back office should be readable per table type.

UpdateOriginalProductInfo currently does a REPLACE into originalProductInfo using column names like spID, OriginalProductID, Cost and AutoFlag. Those don't match the downloaded default-dish records, which carry SID, TableTypeID, ProductID, Qty and PresentFlag. GetOriginalProductList reads from t_originalProduct filtered by sid and tableTypeId. So the write side and the read side don't meet, and a type's default dishes never come back. The fix is to make the REPLACE use the record's own fields, including TableTypeID, and to have the query read originalProductInfo. The obvious place is the single store the sync already writes to, rather than keeping a second table alive. The main window's sync sequence also needs a step for this data, next to table types and tables.

The online test extends the table-type sync case. It serves one dish row for type 3 with ProductID 21 and Qty 2, runs the download, and asserts that exactly one dish comes back for type 3 with those values. It also asserts that type 4 returns nothing. That pins both the storage and the per-type filter.